The memorized-position manager's public delegates are named Handler1 through Handler4, which says nothing about what each event carries. Subscribers elsewhere in the app have to look up which number matches which event. A stray unused local also clutters a property getter. The events themselves should stay as they are, with descriptive delegate type names and no dead code.

The manager exposes Renamed, Inserted, Deleted, Reseted and Changed through delegates numbered Handler1 to Handler4. Handler3 is shared by Reseted and Changed, and both take no arguments. The numbers give a reader no hint of the signature, so I'll name the delegates after what they carry: one for rename (index, name), one for insert (index, new MemorizePosition), and one for delete (index). The shared parameterless one becomes a list-change handler used by both Reseted and Changed. I'm keeping the event names, including the misspelled Reseted. Renaming events would break more subscribers than renaming the delegate types does.

Because these are public nested types, every place that constructs a handler with new MemorizedPositionManager.Handler3(...) must switch to the new name. At least one caller subscribes to Changed that way, and the build will reveal any others. In the config-string getter, a local holding NumberDecimalSeparator is assigned and never read, so I'm removing it. Behavior doesn't change. Compiling, plus a quick check that Changed still fires for subscribers, covers it.